The sync services and managers in Caltevel.Core contain many throwaway temporaries. Some are declared and then immediately overwritten, some are never read, and one else-branch assigns fields to themselves. This clutter makes the sync paths for contacts, campaigns and DNC harder to read and review. The task is to tidy these spots so each value is computed once, where it is used, with no change in behaviour.

In the contact fetch, `contacts` starts as null and is only assigned a new list just before the paging loop. `lastSyncDate` is seeded with `DateTime.MinValue`, copied from `lastSyncDateTime.Value`, and then formatted. In the campaign path, `utctime` starts as null and `dncCreatedAtMax` is reassigned to its UTC form before being formatted. Neither intermediate is read again. I'll declare `contacts` where the list is created and format straight from `lastSyncDateTime.Value` and `dncCreatedAtMax.ToUniversalTime()`. The format string "yyyy-MM-dd H" plus ":00:00" stays exactly as it is, and so does the `HasValue` guard. When `is_first_time_login` is true or there is no value, `lastSyncTime` remains "".

The same pattern runs through sibling files. There are `idsString` empties that get overwritten, a `batch` temp, `maxCreatedAt` and `list` locals that can become direct returns inside the `using`, a `contacts` local in SyncContacts that is always null (it can just return null), dead LQP counters, and a self-assignment else-branch. A direct return inside `using` still disposes the context, and the `ToList()` still runs first, so the query executes before disposal. A test should pin the formatted `lastSyncTime` and `utctime` strings for a known date.